Many ordinary accessor methods in the Core classes carry the SpecialName attribute, among them GetDataId/SetDataId, GetArrayIndex, GetItemOp, GetRefObject and the transaction and header getters and setters. This flags plain methods as compiler-special, which can confuse tooling and reflection-based consumers. These should become plain public methods with unchanged behavior.

Right now each of these one-line accessors is marked with System.Runtime.CompilerServices.SpecialName. They are ordinary methods (GetDataId, SetDataId, GetDataCount, GetArrayIndex, SetArrayIndex, GetItemOp, SetItemOp, GetRefObject, SetRefObject here, plus similar ones such as GetOperation, SetProtocol, GetItems and Signal in the related classes). They are not property accessors or operators, so the flag states something untrue about them. Some tools and reflection code treat special-name methods as hidden or compiler-generated, which can make them drop out of listings or serialization. I considered turning the pairs into real C# properties, which the Get/Set naming suggests. That would change the public surface, though, and break every caller. So I am only removing the attribute and leaving signatures and bodies alone.

Behavior stays exactly as it is. SetDataId still copies the id into Nuclei.origin_id only when that is empty. GetDataCount still throws if Data is null. The same cleanup has to go into the sibling classes in Core, so that no stray SpecialName remains on a plain method there. A reflection test should check that these methods report IsSpecialName as false and that the accessors still round-trip their values.